The HUD draws the trick slots, and the statue and angry counter anchored to them, in the wrong place. The slots should stack upward from around the middle of the screen with the statue above them, but they end up bunched near the top. The positions should come out right at any resolution. Separately, the HUD's sneak check fails whenever Woody is not present, for example before he spawns. It should simply report no sneaking.

When the trick slots are built, each slot's y is computed as yMin divided by Screen.height, times ScaleTricks. That gives a fraction of the screen height. The comment says AdjustRectangles later converts these values to pixels along with the other design-space rects. Those other rects are measured in the 800x600 design, though, so a value between zero and one gets read as a handful of design units, and the slots land near the top edge. AngryCountRect and StatueRect take their y from the last (highest) trick slot, so they inherit the same error.

The smallest fix is to express the fraction in design units by multiplying it by DefaultScreenHeight, which is probably the 600 of the design. AdjustRectangles can then treat these rects like every other rect. I could convert to pixels right here instead, but AdjustRectangles would then scale the values a second time. Special-casing the trick rects inside AdjustRectangles would spread the fix further. Dividing by Screen.height keeps the layout independent of resolution. Because the angry counter and statue derive from the last slot, they follow automatically, and only their comments need updating. Whether the yAdjust and xAdjust multipliers were tuned against the fractional values still needs a look. Using xAdjust for the statue's y is unclear to me.

The SneakPressed line dereferences GameInfo.Instance.Woody with no check, so I will guard it against null. A test should let Woody finish his entrance and then check the last rendered frame. It should assert the y of each trick_empty slot in order, and the y of statue_empty, so that the stacking order and the design-to-pixel conversion are both pinned down.